Every data-access class in the application still wraps its failures with the error helper carrying the old VSTL brand. When something goes wrong in the third-party mapping, third-party product, MF scheme or thumb impression data classes, the error comes out under a name that no longer matches the product. I want all of these catch blocks to report through the LANVOVEX-named error helper. The method name, module name and flag passed today should stay as they are, so the logs stay consistent with the rest of the codebase being rebranded.

In this file each public method of dThirdPartyMapping, dThirdPartyProductMaster, dMFScheme and dThumbImpressions works the same way. It wraps its body in Try/Catch, and on any exception it throws whatever VSTLError returns. It passes the caught exception, a method label such as "GetList", "GetRecord", "InsertUpdateRecord", "AutoNo" or "GetNextBatchId", then gModuleName, then True. That helper is the only place where the old brand leaks out of these classes. The queries, OpenDataTable and UpdateDataTable calls, and GetNextAutoNo all stay as they are.

What's needed is a brand rename. Other data classes are making the same swap: dCustTemplateMst, dNRBCode, dOLTASMinorHead, dGovernmentSubHead, dCommemoStockReturn, and dCustomerFields, which calls it with the basGen qualifier. So LANVOVEXError is the name the project is settling on. This file has to follow, or it becomes the odd one out still calling the old name. If the old helper is deleted from basGen, this file would also stop compiling.

I will change the called name and leave everything else alone. Each call keeps its exact arguments: the same exception variable Err, the same method-label string, gModuleName and True. The labels have existing quirks and I am not fixing them here. In dThirdPartyProductMaster both list overloads report "GetList". The last method of dThumbImpressions reports "GetRecord", and a GetRecord label also appears earlier in that class. The InsertUpdateRecord in dThirdPartyMapping labels its error "InsertUpdateRecord", and its auto-number method reports "AutoNo". Changing any of these strings would change what shows up in logs, and that belongs in a separate change. I considered keeping VSTLError as a forwarding alias so this file could be left untouched. But the sibling files call the new name directly, so doing the same here keeps the codebase uniform. Whether an alias survives in basGen still needs a look.

I have to keep this mechanical across every catch block in the file. That includes the methods with longer bodies and the ones that return only from inside an If, such as the Is…ThumbUnAuthorised checks. Missing a single site would leave a mixed state. Afterwards I'll search the whole project for remaining VSTLError references. I'll also confirm that LANVOVEXError has the same signature (Exception, String, module name, Boolean) and returns an exception that can be thrown. The unqualified calls here rely on it being reachable the same way VSTLError was, presumably through basGen.

There are no behavioural edge cases beyond that. The method label and module name are passed through unchanged, and the Throw stays inside the same Catch. So callers should see an exception of the same kind carrying the same context, assuming the new helper builds it the same way. That is worth checking in basGen rather than assuming.

For testing, I'd make one method per class fail, for example by pointing OpenDataTable at a bad query or connection. Then I'd check three things: an exception still reaches the caller, its message or logged entry carries the original method label and gModuleName, and it is produced by LANVOVEXError. A build with the old helper removed would also confirm no stale references remain in this file.